The spell-check and text-search features lack two operations. Today a found range can't be selected in the document with the caret left at its end, and a word that is ignored can't be marked as correct on its layout boxes. Dialogs that step through results need both, so a found or ignored word is handled in the document like any other.

The range type in Telerik.WinForms.Documents.TextSearch only exposes StartPosition and EndPosition. Every caller that wants to show a found range has to set the document's Selection and move its CaretPosition by itself. The word type next to it can only clear the spell-check flag on its boxes: it sets SpellCheckResult to false on each SpanLayoutBox. Nothing sets the flag to true, which is what "ignore" should leave behind so the word is no longer marked as wrong.

I'll add a SetSelection(RadDocument) method on the range. It calls Selection.SetSelection(start, end) and then moves the caret to EndPosition, matching how the editor's own selection helpers leave the caret after the selected content. Keeping this on the range, rather than in each dialog, stops the callers from drifting apart. I'll also add MarkAsCorrect, which mirrors the existing reset loop but writes true.

Whether a true result really suppresses the underline, and whether layout needs a repaint afterwards, still needs a look. Tests should check that after SetSelection the selection spans exactly start to end and the caret is at end. They should also check that after MarkAsCorrect every box reports SpellCheckResult true.